Several names in the main form and the editor control misdescribe what they hold or do. The title menu item toggles title-separated display, yet its click handler is named as if it only turns the title on. The config root node is named for the Option section. The comparison string is named as if it were the title. I want these names to say what each thing really is, with no change in behaviour, so the code is easier to follow and safer to change.

In the form, menuItemTitleSwitch.Click is wired to a handler called TitleOn. The comment in the handler says it reads the item's Checked state to decide whether the title is split off, so it toggles both ways and the name is misleading. I'll rename it to TitleSwitch to match the menu item, and update the Click wiring in the designer section at the same time. I'll need to search for any other reference to TitleOn. In the config code, the variable OptionNode actually holds AppConfig.Root, and the first line of a comment exists only to explain that mismatch. Renaming it to RootNode lets that comment shrink to a note about ChildNode being the Option section.

In the editor control, the dirty check builds a string named Title that is title plus "\n" plus body, or the body alone when the title is empty, and compares it against SavesText. Calling it CompareText fits what it is. All of this is pure renaming, so behaviour must stay the same. A test should confirm that the switch still toggles the title display and that changed-text detection still works with an empty title and with a non-empty one.